Several SiteKiosk runtime objects can't be created the way the other wrappers in this interop library allow. The skin, smooth slide, string table, surf area, URL settings, window info and window list objects have no interface that supports `new SiteSkin()`, `new WindowList()` and so on. The skin, smooth slide and window list objects also expose no events, so managed code can't react to a skin change, a slide starting or stopping, or windows being inserted, activated, removed, refreshed or minimized. Callers need both: direct creation through these interface names, and events they can subscribe to with ordinary C# `+=`.

Right now the wrapper classes SiteSkinClass, SmoothSlideClass, StringTableClass, SurfAreaClass, URLsClass, WindowInfoClass and WindowListClass declare their properties and methods as extern InternalCall members with DispIds. They have no matching coclass interface and no events. SiteSkinClass stops after its SubSkinName-style getters. SmoothSlideClass stops after Start and Stop. WindowListClass stops after ExcludeFromWindowManagement. Managed code can only reach these objects by naming the Class type directly or through late-bound objects returned from ISiteKiosk.

For creation I want to follow the pattern already in use, where a comment says that declaring an interface with CoClass lets `new SiteKiosk()` create SiteKioskClass through COM. Each object gets a ComImport interface named after the coclass. It derives from that object's default interface (ISiteSkin2, ISmoothSlide, IStringTable, ISurfArea2, IURLs4, IWindowInfo, IWindowList4) and carries a CoClassAttribute pointing at the Class type. Each one's GUID has to equal its default interface's GUID. For SiteSkin I can confirm that: ISiteSkin2 is declared with 06FBA48D-47A4-4903-B620-E1E501AC2CEB. I still need to check the other six GUIDs against their interface declarations, because a mismatch would make the cast after creation fail. I'm placing each coclass interface right after its class, so the pairing is easy to see.

For events, the runtime attaches handlers through ComEventInterface: the event interface names a provider, and the provider advises a sink on the object's connection point when the first handler is added. The event interfaces and providers, plus a shared finalizer helper that unadvises every sink and releases the connection point, are being added alongside this. In this file I only need to declare the events on the classes as virtual extern events. That means OnSkinChange on SiteSkinClass; OnStart, OnStop and OnUpdatePosition on SmoothSlideClass; and OnInsert, OnActivate, OnRemove, OnRefresh and OnMinMax on WindowListClass, each typed with its matching source-interface handler delegate. I could hand-write add/remove bodies that wire up connection points, but that would duplicate the provider logic and break the extern pattern every other member uses. The class declaration headers also need a look: they probably have to list the matching _Event interfaces (and the source interfaces via ComSourceInterfaces) so the runtime finds the providers.

StringTable, SurfArea, URLs and WindowInfo get only coclass interfaces, because those objects have no source interfaces. Naming is a possible snag. ISiteKiosk has a property called URLs, and ISiteSkin has one called StringTable, both typed as object. C# allows a member and a type to share a name, but code inside those interfaces' scope, or callers that reference the type, may need qualifying. That is worth compiling and checking. SiteKioskClass is also moving out of the file that declares ISiteKiosk, so I have to confirm it ends up defined exactly once.

Edge cases on the event side sit mostly in the provider. The last handler removed should unadvise and release the connection point. The finalizer must swallow exceptions and only act while a connection point is still held. Since these classes only declare the events, their behaviour depends on the provider types being named exactly as ComEventInterface refers to them.

Tests can't rely on the native runtime being registered, so I'd pin the shape down with reflection. Each new interface should carry CoClassAttribute naming the right Class type, its Guid should equal its base interface's Guid, and it should be ComImport. The three classes should expose the listed events with the expected delegate types. Where the runtime is installed, an integration test should create WindowList with `new`, attach and detach an OnInsert handler, and see no exception and no lingering advise afterward.